Several gameplay and editor paths misbehave. Buying a place on the planet map that another player already owns goes through: the player pays and takes the place. The colonization route in the space view does not aim at the planet nearest the mouse. When no planet is left to colonize, the route keeps working after it says it cancelled. Creating places in the editor from a script does not give each place its own bonuses from that script. Loading a script keeps the file locked afterwards. Each of these needs fixing and a regression test.

I'll start with the purchase. The buy path on a place checks whether the current player already owns it and answers "você já tem: …!". After that it goes straight to the inventory and charges. A place whose `Pertence` names someone else passes that check, so the buyer pays and the owner is overwritten. I want a second early return, used whenever `Pertence` is anything other than "nenhum". It sends a message saying who owns the place and returns false before any resource is touched. The test sets the forest's owner to "outro jogador", credits 50 madeira, runs the buy tool's `fncEnd2D`, and checks that the owner and the madeira balance have not changed.

The colonization route finds the nearest uncolonized planet by comparing each planet's distance to `posMouse` against `posApontadaMouse.Module()`. That value is the length of the current best point measured from the origin, not its distance to the mouse, so which planet wins depends on where planets sit relative to the origin. The comparison should be between two distances to the mouse: the planet's distance and `MyVetor.Sub(posApontadaMouse, posMouse).Module()`. I still need to check what `posApontadaMouse` starts as before the loop, so the first uncolonized planet can actually win.

For the test I set the mouse to (600, 400), which I expect to map to (200, 0, 1200). I add a Venus at (350, 0, 1350), about 212 from that point, while Mars is about 1213 away. After `Update` and a left click, the last message should start with "colonização para: Venus ".

In the same method, the branch for "no planet to colonize" sends its message and removes the route from `objetos`, `handlerClick` and `images`. It does not return, so the code below still draws a line using whatever index was stored last, on a route that has just been taken out of the view. A `return` at the end of that branch fixes this. The test opens a route and then marks Mars colonized, as another ship's route could do. After `Update`, neither the route nor its image should still be in the view.

In the editor, `CreateLocal` passes a `bonus` object into `LeituraItems` rather than the new local's own `bonusLocal`. The bonus from "CriarBonus" therefore probably lands in something that outlives the call and never reaches, or builds up on, the place that gets saved. Passing `local.bonusLocal` ties the bonuses to the place being built. To catch both a missing bonus and a doubled one, the test calls `CreateLocal` twice with the same script and output file. It reads the place back with `LOAD_toLines` and expects `bonusProducao["madeira"]` to be exactly 10.

Last, `LOAD` reads the script through a reader and a file stream and never closes them, so the script stays locked. I'll close both once the read loop ends. In the existing forest-loading test I'll write to the script again right after `LOAD`. That write fails while the file is still held open, so the test pins the fix without any new test being needed.